The collection and main scroll view scenes contain misspelled method names: CreatSetsListModel, CreateMainScollModel and SetMenuControllActualProfile. The sets scene also builds each set panel in a roundabout way. It stores the panel in a temporary before returning it, and it uses a redundant cast on the award item. Clean these up so the names read correctly and the code is easier to follow. Behavior must stay exactly the same.

These methods are all private and are referenced only within their own files. In the sets scene, CreatSetsListModel is used only by the scene's own setup. In the main scroll view scene, SetMenuControllActualProfile is passed as the choice callback to both SetsScene and CollectionScene, and it is called after loading and on resume. CreateMainScollModel is called once when the view is created. Renaming each one means updating its declaration and every call site in its file. The compiler will flag anything I miss, so the rename carries little risk.

In the per-set factory, the code builds a SetsPanelViewModel, assigns it to a local named set, and returns it. Returning the object initializer directly reads better. The award element inside the Union array is cast to IHasKey. I want to drop that cast. First I need to check that both CreateSetUnlockedAwardItemModel and CreateSetLockedAwardItemModel return a type for which the conditional expression and the array element type still unify with what Union expects next to CreateItemViewModel's results. If their return types differ, removing the cast could change the inferred array type or break compilation. A build settles that. I'm leaving the ordering, the ternary on IsGrabbed, and the cache key "SetsListModel" untouched. No new tests are needed beyond confirming the project compiles and the sets screen still shows its items plus the award tile.